The plugin update flow in the launcher writes progress messages to the on-screen log box from a background task. That is an illegal cross-thread access to a WinForms control and can throw or corrupt the UI. Log output should always reach the log box on the UI thread, and a test should guard this.

Right now the logging routine in LauncherForm writes the message to the log file. Then, if logBox exists and is not disposed, it calls AppendText and, when followLog is set, ScrollToCaret. It never checks which thread it is on. The plugin update work runs off the UI thread, so messages such as the sha256 check and the final "插件更新完成" reach the TextBox from a worker. The fix is to check logBox.InvokeRequired and, when it is true, marshal the same append and scroll through BeginInvoke, then return. I prefer BeginInvoke to Invoke so a busy UI thread cannot block the worker. The file write stays synchronous and still happens first. The existing disposal check only covers the moment of the call, so a queued append could probably still land on a disposed box. That needs a look.

The test in the update scenario should pin down two things. First, it grabs logBox through the harness and hooks TextChanged to record whether InvokeRequired was ever true. Second, after the update runs, it waits for "插件更新完成" to appear in the box, then asserts that no write came from off the UI thread.